The organization lists show every non-Office 365 organization in the store, whoever is logged in, so a client or reseller sees other tenants' organizations. Each list should show only organizations owned by the logged-in user or by users below them in the ownership hierarchy.

Today this controller builds its organization list from BackendStore.List<OrganizationModel>("Organization"). It filters only on !o.IsOffice365, an optional organizationId and an optional userId. The userId filter narrows the list only when a caller passes one, so with no arguments every owner's organizations come back. The fix is an ownership condition in the same Where: keep an organization when o.OwnerId equals SessionObjects.ConditionLoginedUserId, or when OwnerScope.Below(o.OwnerId) says the owner sits under the current user. The organizationId and userId filters then act inside that scope rather than in place of it. I do it in the query, not in the view, so the mailbox and mail-domain loops that follow only run over visible organizations.

The same leak exists in the Skype, Office 365 and Active Directory organization lists, so they need the same condition. The Active Directory one works on JObject, so it needs a nullable OwnerId read there. A test should log in as a client and then as a reseller and check that the reseller sees its client's new organization but not other tenants' organizations, such as Fabrikam and contoso-shared.